The competency category tree builds its node links from the incoming "flag" request value, which is URL-encoded before being appended. In both the tree initialisation and the recursive child-node routine, the local variable holding that encoded value is simply called `flag`. That name reads as the raw request value, so a future edit could encode it a second time or mistake it for the original. Please rename the local so that it is clearly the already-encoded form, in both places. The generated links must stay exactly the same.

Today `Init_TreeView` and `AddSubNode` each compute a local called `flag`. It is an empty string when `Request["flag"]` is null and `HttpUtility.UrlEncode(Request["flag"])` otherwise. That value goes into every `NavigateUrl`: the root node's link to CompetencyList.aspx with type=root, each first-level node built from `_url` plus the row id, and every descendant that `AddSubNode` adds recursively. Each link then ends with "&multi=true".

The trouble is only the name. `flag` matches the query-string key, so anyone reading the concatenation could reasonably think the raw request value is being inserted. Someone then adding encoding "to be safe" would double-encode it, and someone reusing `flag` for a comparison would be comparing against the encoded text. I'm renaming it to `encodedFlag` so the name says what it holds. I'm keeping the computation inline in both methods rather than pulling it into a shared helper or field. That would be a larger structural change than asked for, and the duplication is two lines. I'm also not changing where the encoding happens. Encoding once at the point of reading keeps every concatenation consistent.

Behaviour must not change. The null check and the call to `UrlEncode` stay as they are. Each `NavigateUrl` keeps the same pieces in the same order, with only the variable reference renamed. The rename is local to each method. I need to update every use of `flag` inside `Init_TreeView` (the root link and the first-level loop) and inside `AddSubNode`, so that no reference to the old name is left and the code compiles. Nothing outside these methods should depend on a local variable, but I'll scan the rest of the class for any other `flag` usage that might want the same treatment.

A test, or a manual check, should confirm that the generated URLs are unchanged. With no flag parameter, the links should contain "&flag=&multi=true". With a flag containing characters such as spaces or ampersands, the value should appear encoded exactly once. This should hold for the root, the first-level nodes and the nested nodes.